Ticking the Other box while the control is in free text entry overwrites the stored tip radius with whatever the combo box happens to hold. In that case the combo boxes don't reflect the stored radius. Ticking Other should keep the stored radius, and the radius shown should not jump to an unrelated value.

When OtherCheckboxChanged runs with Other ticked, it always reads cboTipRad.SelectedValue, parses it back through Utils.TextToDouble into TipRad, and writes that value into txtMthTipRad. That is only correct when the combo boxes are the source of truth. In free entry the stored radius did not come from the combo. Whatever the combo holds, which may be stale or nothing at all, then replaces TipRad. If nothing is selected, SelectedValue is null and the ToString call fails.

I'll guard the read with the existing ComboBoxesValid check. When the combos are valid, TipRad is copied from the selection as before. Otherwise TipRad is left untouched, and the text field is filled from it using the same UnitsFormat. I prefer this to null-checking SelectedValue, because a non-null but stale selection would still be wrong. I'll also update the comments to say which combo boxes the radius comes from.

A test should tick Other while in free entry with a stored radius and confirm TipRad and the text field keep that radius. It should also check the combo-valid path still copies the selection.